On the dynamic result layer's property page, opened from the layer's property sheet, adding a class row does not work reliably. Clicking "Add row" should add the class, select it, mark the page dirty, and have Apply write the new class into the layer's class-breaks renderer.

Both row-adding paths, for the class grid and for the unique-value grid, select a cell after inserting the row. They find the column to select with dgvClasses.Columns.GetFirstColumn(DataGridViewElementStates.Visible), and they do this between BeginInit and EndInit on the grid. When the page is hosted as a COM property page, through SetObjects, Activate and Show, that built-in lookup probably does not give a usable column. It likely depends on column ordering state that is not settled at that point. The result is that setting Selected on the new row's cell fails, and the add aborts before the page is dirty.

I will send both calls through a shared lookup, FOG.GraphControls.GridColumns.FirstColumn. It takes the column collection and the state filter, so the way we pick the first visible column lives in one place. I still need to check how that helper orders columns and that it never returns null. The unique-value path also still reads the column from dgvClasses, as its comment notes, so that shared-position assumption stays.

A test should open the page in a property sheet for a flow layer and click btnAddRow. It should then assert IsPageDirty, call Apply, and check the renderer's labels: "40 - 50", "50 - 250", "250- ".